Several view models in the recovery module use local names that say nothing about what they hold, such as `flag`, `num`, `num2` and `item1` to `item4`. In `RecognizeAdd`, `flag` actually holds the `DropErrorType` code that the method returns. I want these locals renamed to describe their contents so the code is easier to read and review. Behaviour must not change.

`RecognizeAdd` starts a local at `DropErrorType.Noerror` and keeps it across several paths. For a folder, the loop reassigns it with the return value of `ConvertListVM.Instance.AddToList` for each file. For a single path, it is assigned once from `AddToList`. Each of the three catch blocks sets it to a fixed code: `SameRecord` for `FileNotFoundException`, `NoPermission` for `UnauthorizedAccessException`, and `Unknow` for anything else. The variable is then returned. Its name, `flag`, suggests a boolean, but it carries an integer error code. So I am renaming it to `result`, which matches its role as the method's return value. I considered a name tied to `DropErrorType`, but the value is an `int` produced by `AddToList`, so a plain `result` is simpler and doesn't overstate its type.

This is a rename only. I must keep every assignment, every catch mapping and the loop exactly as they are. That includes the existing behaviour where, in the folder case, each file overwrites the code and only the last `AddToList` result is returned. The same treatment goes to the voice memo selection counts and the per-app attachment lookups in the other view models. Any existing tests or callers of `RecognizeAdd` should still see the same codes for a missing file, a denied path, a folder and a single file. I should check that nothing outside the method refers to the old name.